A left outer join loses its primary-side rows when it links two groups of tables that are each inner-joined inside. Take Customers inner-joined to Orders, and Products inner-joined to OrderDetails, with Orders left-outer-joined to OrderDetails. An order that has no details should still appear once, with an empty product name. Today that row can vanish, so a report built with a user-defined outer join silently drops data. The generated SQL should keep every row on the primary side of the outer join, even when the other side is itself an inner-joined group.

The existing query tests cover inner joins and ordering on the sample database. None covers an outer join whose two ends are the roots of separate inner-joined groups. I suspect the builder orders or nests the joins so that the inner join between Products and OrderDetails ends up applied after the left join. That would act as a filter and remove orders without details, so the outer join behaves like an inner one. I still need to look at the code that assembles the FROM clause to confirm where the groups are merged. The fix belongs there, not in the test.

The sample data probably has no order without details, so I insert one myself: OrderID 99 for customer 1, written straight into the SQLite file. I get the file path by parsing the source's connection string with ConnectionStringParser. I add the relationships by hand through RelationshipDataTable.AddRow. A small helper builds each RelationshipInfo from two table names and a shared column, and takes catalog and schema from the field's ParentTable.TableName. It marks each one UserDefined with an Equals operator. This makes the test depend on my join setup rather than on schema import. The helper needs the DataBaseModel namespace, and the insert needs Mono.Data.Sqlite.

The test selects Orders.OrderID and Products.ProductName, filters on OrderID = 99, and builds the SQL with false as the second argument to Sql. In the earlier test that argument appears to control ANSI-89 syntax, so this probably produces the explicit JOIN form. The test asserts that the result is exactly one row, "99|". That checks two things: the order row survives, and the product column comes back empty, so no extra rows from a wrong join sneak in. If the ANSI-89 path handles outer joins differently, it may deserve its own check later.